The registration tests carry their own private copies of the helpers that check whether a view is enabled and that wait for a snackbar's text. The same helpers already exist in the sign-in tests. The two copies can drift apart, so a fix made in one file may never reach the other. The registration tests should use the one shared version of these helpers, and they should behave exactly as they do now.

The registration test class has its own static Enabled, which reads View(id).Enabled through Device.Run. It also has its own WaitForSnackbar, which waits until Device.Snackbar?.Text matches and puts the text that shows when the wait starts into the failure message. Both are word-for-word copies of the private helpers in SignInTests. The registration tests already reach into SignInTests for Account() and SignInWithGoogle, and they always write the class name in front. One way out is to move everything into a new shared helpers class. That adds a file for only a few one-liners, and SignInTests already acts as the owner of these helpers, so I keep them there.

In SignInTests, Enabled and WaitForSnackbar go from private to internal. In the registration file I delete the two copies and add a using static for MelviTix.Tests.SignInTests, alongside the existing one for AppHost. With that in place, Account() and SignInWithGoogle can drop the SignInTests. prefix as well. I keep the local Email, Text and Shown helpers, because nothing else provides them. Static imports from two classes could clash if both declared a member with the same name. With the local copies gone, the names should resolve to SignInTests alone, but the compiler will tell me if I am wrong. There is no new behaviour to cover with a test. The checks on continueBtn's enabled state and the snackbar waits should pass just as they do now.